On the site generator page, exporting only produces a scaffold with placeholder names. Under Mono, page markup can also land after the XML in the download. We want a second export that keeps the site exactly as it is, names included. Both downloads should end cleanly at the closing GeneratorData tag.

Today btnExport_Click calls TranslateCollectionToXML with ExportDefinition() and true. That yields a scaffold in which the site name is a placeholder like [SiteName]. There is no way to download the current site as it stands. I'm adding btnExportSite_Click, which passes CreateCollection(rptGeneratorPages, false, CurrentSite) with false, so the real names stay in. I'm reusing the existing serializer rather than writing a second writer.

The download path copies the stream to the output and then calls response.End(), relying on End to stop page processing. Under Mono, End doesn't always abort the thread, so the page markup can follow the XML. I'll flush the response, set SuppressContent, and then call End, so nothing rendered afterward reaches the client.

The test should post each button, twice each. It should check for a 200, a body that starts with "<?xml" and ends with "</GeneratorData>" once trimmed, and the right name: "Seaside Realty" for the site export and "[SiteName]" for the scaffold. The markup still needs the new button wired to btnExportSite_Click.